Each test class in the Renlevan test project sets up its own host environment: it swaps GlobalData.Context for an AndroidGameActivity and restores it afterwards, and some also redirect shared preferences or post work to a UI thread. Every class copies this boilerplate, and the copies drift apart. Test classes should get one consistent host environment, set up and torn down the same way everywhere.

Today AdManagerTests implements IDisposable. It keeps the previous GlobalData.Context, puts a new AndroidGameActivity in its place in the constructor, and restores the old one in Dispose. PurchaseManagerTests, BackEndTests and ProgressTests do the same. Several of them also point ANDROID_SHARED_PREFS_DIR at a temporary folder and delete it afterwards. PurchaseManagerTests carries its own UiQueue, which nearly duplicates TestGameThread. I plan to move all of this into one shared HostTest base class, with a virtual Dispose that subclasses override when they need extra cleanup. AdManagerTests needs nothing extra, so it just derives from HostTest and drops its constructor and Dispose.

The usings go too, probably because global usings supply them now. That needs a check so that List, Collection and AndroidGameActivity still resolve. The Collection attribute stays, because the context is process-wide. A test should show that GlobalData.Context is an AndroidGameActivity during a test and is restored afterwards.